Two bugs in the HTML cleanup helpers. When the same image appears more than once, its asset path gets prefixed more than once. Script stripping misses tags written in upper or mixed case. A stray apostrophe or quote inside a script can also make the stripper swallow the markup after it or miss the block entirely. Every script block should be removed and each image path rewritten exactly once.

The image loop walks every entry from GetImages and rewrites the HTML with a replace that, as the existing comment notes, changes every occurrence of the source text. GetImages probably yields one entry per reference. So an image referenced twice gets the asset folder prefixed on the first pass and again on the second. Running the loop over images.Distinct() fixes that, provided the duplicates compare equal. If the entries are key/value pairs, equality covers both parts, which is worth checking. A test should use one image referenced twice and expect a single prefix.

The script regex consumes quoted runs whole and treats any other character as a non-quote. One unbalanced apostrophe, say in a comment or a string, pushes the match past the closing tag to a later quote, or stops it from matching at all. It is also case-sensitive. I'd rather not refine the quote handling: a lazy match on any character up to the first closing tag, with IgnoreCase, is simpler and predictable. The cost is that a literal closing-tag string inside a script ends the block early. Each removed block still becomes a single space, and the comment needs updating. Tests should cover uppercase tags, an unbalanced quote, and two separate blocks with markup between them that must survive.